In this surface command, picking a body instead of a face crashes the selection handling. The state's Face-and-body filter lets body picks through, yet the handler treats every pick as a face. Body picks should be ignored quietly, without failing, and only faces accepted.

In the handler for the last selection, I take the PathedObject's Object, cast it with `as Face`, then read face.Payload.Body straight away. The comment already admits that the Face-and-body filter on this state does not ensure a face arrives. When a body is picked, the cast gives null and the Payload access throws. That takes down the selection handling before it ever reaches the DoesBodyBelongToImprintedBodies check on mRequest.

I could narrow the filter to faces only, but the filter belongs to the state and probably serves other picks, so I am leaving it alone. A local guard is the least invasive fix. When face is null I break out of the case, so the rest of the face logic runs only for faces. I also reword the comment to say that body picks do reach this point. A test should pick a body in this state and confirm there is no exception and nothing is permitted. Face picks should go on as before.